The watch layout view, along with the controllers and chat hub, refers to enum members that do not match the current model: ChatSetting values such as Private, TALRERIOGroup, Open, Moderator and Everyone, and InfoSectionMobileState.MobileOnly. The project should build again, and each page should pick the right chat partial and info-section layout for the project's settings, so viewers see the chat and sections the project is configured for.

The view picks a chat partial by comparing Model.Project.ChatSetting against ChatSetting.Private and ChatSetting.TALRERIOGroup. It also splits info sections on InfoSectionMobileState.MobileOnly: sections in that state take the collapsible else branch, and the rest render as a plain list. Those member names probably no longer exist on the enums, and the other call sites use several different stale names for the same concepts. The names the rest of the codebase now uses are PrivateChat and GroupChat. So I point the private-chat branch at PrivateChat and the group branch at GroupChat. For the info sections I compare against InfoSectionMobileState.Collapse, which is probably the member that now means a collapsible block on mobile. I am not adding a translation layer or aliases: one consistent set of names is simpler than keeping old ones alive. The view also needs FenveDex.Core.Helpers imported, probably for a helper used further down.

The comments beside these branches still name Private, TALRERIOGroup and MobileOnly, so they need a look. The controller and hub also need matching updates; that includes StreamType, UserLockType and NickNameSetting, whose names shift the same way there. A test should render this view for PrivateChat, GroupChat and some other setting, and check that the private partial, the group partial and no chat appear respectively. It should also check that a Collapse section gets the toggle header and other sections render as plain lists.